In the localization class, the field that holds the second-option language data is called `opti`. The name is cryptic and hides what the field is for, so lookup and loading code is harder to follow. It should have a name that says it holds the other language used as a fallback. Behaviour must not change.

The `Localize` class keeps three `LanguageData` references: `root`, `curr`, and `opti`. `opti` is loaded from `curr.UseOtherLanguage`. Both lookups that search by key and by value check it after the current data. The comment there already calls it the "second option", and `opti` reads like a leftover abbreviation. I'll rename it to `otherLanguage` so it matches the `UseOtherLanguage` property it is loaded from. A name like `secondOption` would just repeat the comment's wording without tying it to the source property. This is part of a wider clean-up of unclear names across the project, such as `dole` becoming `amplitude` and `tmask` becoming `moveTask`.

The field is private, so only this class needs updating: the declaration, the assignment in the load path, and the null checks and `FindWithKey` calls in both lookups. The null checks and lookup order stay exactly as they are. That includes the behaviour the comment describes, where falling back to root keeps the previous second option. No test should change, and a compile plus the existing lookup tests are enough.